The purchase settlement management window has two workflows that no test pins down: searching settlements by a pasted list of stock-in numbers, limited to the selected warehouse, and printing the selected settlements with a chosen template. We need regression coverage for both. The search must honour the chosen separator and warehouse, and must refuse a suspiciously long number with a clear alert instead of querying. Printing must refuse an empty selection, send the chosen print type, and record a print log after a successful print. These paths are easy to break without anyone noticing.

The tests in this class drive the window through HostRunner with scripted backend responses. They assert on the CALL, ALERT and PRINT lines the host emits. The class already defines a PurchaseList fragment that I can reuse. The window probably issues a plain finance.settle.Purchase.query with "{}" when it opens. The stock-in search then probably goes through a dialog with a separator field and a #src_tids text box. What I want to fix in place is the exact request shape. It should carry warehouse_id as the string "1" and purchase_stockin_no_list as an array split on the chosen separator. I also want the guard against an overlong entry. When the separator is wrong, the whole pasted text probably ends up as one oversized token. The window should then show "入库单号过长，请检查分隔符是否正确。" and send no query at all. Counting exactly two query calls pins this better than looking for the alert alone, because it proves the bad input never reached the backend.

I stub setting.SysSetting.get with value '1'. I am not fully sure how the window uses that setting, so I keep it only as the configuration the scenario runs under. I use separator option 3 with a comma-joined input, which splits into RK01 and RK02. That is enough to show the split happens. I test it in one run rather than trying every separator.

For printing, the first click on #btn_print with nothing checked should only produce "请选择要打印的采购结算单". After that I check rec_id 5, set #print_purchase_settle_type to 1 and open the print dialog. The dialog should ask setting.PrintTemplate.getAvailableByType for "purchase_settle". I need stubs for the template list, the template JSON and getPrintData. I use a single-node template that renders "单号:" next to settle_no, so the PRINT line is easy to predict.

The key ordering claim is that finance.settle.Purchase.setPrintLog with "[5]" comes right after the printed page. I assert the PRINT line and the CALL as one string joined by a newline. That keeps the test strict about logging only after printing, not before or instead of it. The getPrintData arguments, the JSON id array plus the numeric type 1, confirm that the chosen print type is passed through. Both tests also assert that no "ERROR" appears, which catches missing stubs or script failures. No production code needs to change for this; it is coverage only.